Outside the native mobile builds, the pay agent is always the empty stub, so a distro whose default pay type is the aggregated cashier never shows its pay-way panel. The player should get the cashier there, be able to close it, and have the order stay unpaid. That lets the purchase flow be exercised and tested in those builds.

Today, outside the Android branch, the agent setup hard-wires the stub: Pay is always gameObject.AddComponent<EmptyPayAgent>(). The configured pay type is never consulted. But each UniversalSdkType field can carry a RequirePayAttribute naming the Unity-side agents it needs. The aggregated cashier's agent doesn't drive GlobalAggregationPayWayPanel yet (its Purchase just returns base.Purchase), so it needs that as well as being selected. I'll look up the field named by SdkConfigManager.gameConfig.GetDefaultPayTypeKey() and read the attribute's Agents. I'll resolve the first one as "CoreKit.Agent." plus its name and add it as a BasePayAgent. I'd rather reuse the attribute than add a per-type switch here, which would duplicate what the enum already declares.

Every miss has to fall back to EmptyPayAgent: no such field, no attribute, an empty list, or a name Type.GetType can't resolve. The test should buy a SKU and wait for the cashier panel. It should see NonePayWays with no pay ways and press CancelBtn. Then it checks that the result isn't OK, the server order keeps status 0, and the panel is gone.